Two end-to-end run tests are unreliable, and I want them fixed so the suite is trustworthy. The car-chase test steers straight into the left lane and collects a full coin bar, and the resulting skates smash the car. The game-over banking test sets the ad-free preference by hand in a way that doesn't hold up. Both should check what they mean to check.

Right now the car test starts a run, presses LeftArrow once and waits up to 40 s for death. Then it asserts the left-lane Jaguaar passed z 1500 and the player died within 10 units of it. By sitting in the left lane from the start, the player probably picks up enough coins to fill the bar. The skates that follow plough through the car instead of dying against it, so the test isn't testing a collision death. My fix is to run in the right lane until z exceeds 700, then move left with two LeftArrow presses 0.3 s apart, skipping most of that lane's coins. I'll also assert that isBikemode is false at death, so the cause is pinned down.

The game-over test currently calls Install, then sets RemoveAds, then calls Crash. Crash starts its own run, so the preference is set in the wrong place relative to the run. I'll give Crash an adFree flag that sets RemoveAds right after Run, and have the test call Crash(adFree: true). Other callers keep the default of false.